The test helper base classes each carry their own copies of the same small utilities. There is a Base64-of-UTF-8 helper for stored names, a reflection reader for private fields, and a GameObject factory. They are duplicated across several fixture bases under different names and cast styles. Some tests spell the Base64 conversion out inline. The avatar sprites are loaded by hand in one place, even though the start-up scene fixture already loads sprite sets. I want a single shared version of each helper that every test fixture uses, so that the copies cannot drift apart.

This fixture base defines B64 with System.Text, plus an untyped Get that returns an object. Get is backed by a private recursive Field(Type, string) that walks BaseType until it finds the field. Every caller then casts the result itself: (bool), (GameObject), (Text), (Button), and (Transform) in the competition tests. Another base already has a generic Field<T> that loops over the type chain with DeclaredOnly and throws ArgumentException when the name is missing. The old recursive lookup has no such guard. Once BaseType reaches null it would probably fail with a less useful exception. Go is duplicated in two bases. Two tests inline Convert.ToBase64String(Encoding.UTF8.GetBytes(...)) next to a comment saying it is the way the cloud profile keeps strings.

I move Go, Field<T> and B64 into the common base that already builds scenes and prefabs, since that base sits beneath all the fixtures. This file then drops its own B64, Get and private Field. Its Rows, Text and Button helpers call Field<bool>, Field<GameObject>, Field<Text> and Field<Button>. The GameObject-only overload Field(Component, string) stays, because the survival tests use it for activeSelf checks. It now delegates to Field<GameObject>. Keeping this GameObject-only overload here next to the generic one from the shared base is fine: C# resolves Field(survival, "InvitePanel") to the non-generic overload, and explicit type arguments pick Field<T>. Avatars() becomes StartupScene.Sprites("Avatars/", 3), the same call the first-run test already makes. This probably means Sprites is a static, accessible member of StartupScene, which I still need to confirm. Removing System.Text here is safe once B64 lives elsewhere. System.Reflection is still imported in this file, and I should check whether anything here still needs it.

I could instead keep Get and only add the generic version. That would leave two lookups with different failure behaviour, and callers would still need casts. A single typed accessor is cleaner.

Other files have to follow. The competition and statistic tests switch from casting Get to Field<Transform>, Field<Text> and Field<Button>. The two inline Base64 calls switch to B64. The two bases that duplicated Go or Field<T> drop their copies along with their now-unused using directives. Behaviour should not change at all, so the existing tests are the pin. Rows still waits on readyForCreate and on the loading indicators. Profile still writes Base64 names. The avatar list still has three sprites from Avatars/. The whole suite passing unchanged is the check.